The report classes' component setup code is cluttered. Every text box and label has its own comment banner repeating its name. Every data-bound text box also gets an explicit `Text = null` that appears to add nothing. This happens in many reports across several modules, which makes the files long, hard to scan, and noisy in review. I want this setup code trimmed to the assignments that matter, the same way in every affected report. Nothing users see may change: the layout, positions, sizes, data bindings and fixed captions (such as "REVİR BİLDİRİMİ") must stay exactly as they are.

Each control in this report is configured in turn by the setup code. That covers `lblBaslik` in `pageHeader` and the detail text boxes `txtKodu`, `txtBrans`, `txtToplamDersSaati`, `txtNorm`, `txtMevcut`, `txtSozlesmeli` and `txtIhtiyac`. Each block opens with a three-line comment banner naming the control. Each text box then sets `DataField`, `Height`, `Left`, `Name`, `Text = null`, `Top` and `Width`. The banners only repeat the name already on every line below them. The `Text = null` assignment appears only on controls that either take their value from `DataField` or, like `txtHemsire` and `txtHemsireTelefon` in another report, have no binding. That null is probably just the control's default. The same pattern repeats in the other report classes in these modules, so I want one consistent cleanup and not a one-off.

I plan to delete the per-control banners and the `Text = null` lines, and leave every other property assignment exactly as it is. Fixed captions stay where they exist, such as `lblBaslik.Text = "REVİR BİLDİRİMİ"` in the revir report. The trailing `//` that opens the following section block also stays, because I am only removing the per-control banners. I considered reopening each report in its designer and letting it regenerate the code. That would probably put the banners and default-valued assignments straight back, and it could reorder or reformat other properties. That would turn a cosmetic change into one that is hard to verify. Editing by hand keeps the remaining property order exactly as it is.

The main risk is that `Text = null` is not truly a no-op. If the `Text` setter has side effects, or the control's default is something other than null, unbound fields could start showing placeholder text. This matters most for `txtHemsire`, `txtHemsireTelefon` and `txtTarih`, whose values are probably filled in from code. I still need to check the text box type's default and confirm that no code elsewhere relies on `Text` starting as null, for example through a null check before assigning. Labels with real captions must keep their `Text` assignments.

The other files to touch are the remaining report setup files in the same modules that follow this pattern. To test this, I would render each affected report with representative data before and after the change and compare the output. The check should confirm that every bound field still shows its `DataField` value in the same position and size. Unbound boxes should stay blank until code fills them, and header captions should be unchanged.